Barcode filters still search columns named his.bc_id and his.bond_code, but barcodes now live in a single 条码 column. When several codes are allowed, that column holds them between commas, like ",code1,code2,". Filters should match against 条码, including any one code in a multi-code value. Reading the numeric part of a multi-code value should use its last code, so barcode lookups keep working on the current data.

The value-reading routine returns "0" in one early case, strips single quotes, and then keeps the last 数字位数 characters (from dictonary["数字位数"]). Its comment says it throws if the value is shorter. Given a multi-code value like ",a,b,", it would slice through the trailing comma and mixed codes. I will trim the outer commas and, if a comma remains, keep only the text after the last one. A single plain code passes through unchanged. A value made only of commas becomes empty, and probably still hits the too-short error. Both condition builders hard-code "his.bc_id". When global_Set.UseMultiCode is 1, they match a bond_code || '*' || bc_id concatenation. I will point the ordinary case at 条码. For the multi-code case, I will wrap the pattern as '%,<pattern>,%'. That makes it match one whole comma-bounded entry, not any substring that crosses codes. The existing quote doubling stays.

The goods search now filters 条码 directly, so other callers that still expect the his alias need a look. Tests should cover these cases:
- a multi-code value yields its last code
- a plain code is unchanged
- the UseMultiCode 1 condition text has the comma wrapping
- a quote in the input comes out doubled